Adding a directory to an archive picks up only the .xslt files and silently drops everything else. Extracting a directory entry by entry also fails to reliably rebuild nested folders on disk. A directory should round-trip whole, every file and subfolder, with contents intact.

Right now AddDirectory calls Directory.GetFiles with the pattern "*.xslt", so any other file in the tree, like a readme.txt, never reaches the archive. The fix there is to use "*". On the extract side, the loop over EnumerateEntries hands each entry's target path to file.io. That name is unclear, and I don't trust it to create missing parent folders. Rather than rely on it, I'll build the target path, call Directory.CreateDirectory on its parent, then open the entry's stream with file.ig() and a FileStream in FileMode.Create and copy through CabEntry.iq. FileMode.Create overwrites an existing file at the target.

A test should add a source tree with a top-level text file and a subfolder holding an .xslt. It should save the archive, extract the "content" prefix into a fresh target folder, and check both files' contents, so the nested path gets created. The tests should also cover Response.Parse, which gets a matching bounds fix: it should reject a count below 2 before reading data[0], and it should parse only the first count bytes.